The store, delivery-zone and order-type companion combo boxes on frmLanneRo are reached everywhere through an explicit `.Item(n)` call. That ties this code to a collection type that exposes a member named Item. It also reads differently from how indexed collections are accessed in the rest of the project. I want these accesses written as plain indexing, so the backing collections can be arrays or any indexed list without touching this logic again. Store, company, menu and order-type selection, and the form reset, must behave exactly as they do today.

When the user picks a store in cmbStores, this form copies the selected index onto a long set of parallel combos. These include vComboStoreLocationUniqueID, vComboStoreLocationGeoCode, vComboStoreFutureOrder, vComboStoreCustomSettingStoreAsApi, vComboStoreCustomTaxPlan, the three vComboBranchLocationMenu* combos, and vComboStoreCustomUserDef at positions 0, 1 and 2. Reading the same row back from them yields the store's hidden attributes. The company ID is then taken from the Text of vComboBranchLocationMenuCompanyID at position 0. The menu definition and product ID drive DisplayMenuCompanyBased and m_gvstrCompanyDefaultProdID. Order type and delivery zone do the same thing with vComboOrderTypeUniqueID and the vComboDeliveryZone* combos. The clear routine sets several of those to -1.

Every one of these accesses is spelled `.Item(n)`. That only compiles while the field's type has a member named Item, as a List(Of ComboBox) or a control-array class does. A plain ComboBox() array has no Item member. So if I want the declarations to move to ordinary arrays, or to any other indexed type, every one of these call sites blocks it. The default-indexer form `x(n)` works for arrays, for List(Of T), and for any class whose Item is declared Default. Switching to it is therefore the form that survives whichever type the declarations end up with.

I am not changing the declarations as part of this step. The rewrite is purely syntactic and should produce identical calls against the current type. Where the fields are declared, and whether their Item is actually a default property, still needs a look. If it is not a default member, `x(0)` will not compile, and I would find that at build time rather than at run time. I also need to search the other partial files of frmLanneRo for remaining `.Item(` uses on these same fields, so the form is consistent throughout.

Most of these assignments sit inside Try blocks with empty Catch clauses. That matters for edge cases. If a collection turns out shorter than expected, for example vComboStoreCustomUserDef without a third element, the failure is swallowed silently, exactly as now. The comment near the company switch already warns about one consequence of this. A non-numeric Text in the company ID combo throws when assigned to intSelectedComId, and the Catch then skips the whole company switch, including the order-type and menu reload. I am keeping that behaviour as is. The order of statements also has to stay untouched. In the delivery-zone branch, the resets of vComboDeliveryZoneTimeStart, TimeEnd and EnabledTime happen after vboolSelectingDeliveryZoneNoRefresh has been lowered, and any selection handlers on those combos may depend on that.

I considered a helper that syncs all the companion combos from one index, since the same block of assignments repeats four times. That would change control flow, though. Today some blocks stop partway through one Try when an early assignment throws, and others isolate each assignment in its own Try. Merging them would shift which combos end up updated after a failure. That belongs in a separate change. Here I keep every line where it is and only change the indexing form.

A test should pin down the observable state. After selecting each store, every companion combo listed above reports the same SelectedIndex as cmbStores, including all three vComboStoreCustomUserDef entries. With menu filtering by store enabled and a non-empty menu definition, the menu is reloaded for the company read from vComboBranchLocationMenuCompanyID. A differing product ID replaces the company default. Selecting an order type syncs vComboOrderTypeUniqueID. Clearing the form leaves the delivery-zone unique ID and the time start and end combos at -1.